The enemy tests switch the attack hitboxes on by hand because the test harness never runs the animation clips that normally do it. The worm's player hitbox and the Cerbere's ground ring are forced active, so nothing checks when they turn on, how long they stay on, or whether they come back after the cooldown. I want the harness to drive these objects through their attack clips, with the real timing. The tests should then check that the ring hurts only while it is active, turns off again, and reappears after the cooldown.

The worm test turns PlayerAttackHitBox's object on before anything runs. The Cerbere test waits until myAnimatorAttackGround reports "CloseAttackActivate" as playing, clears that, waits 4.3 seconds to see it play again, and then turns the ring on itself. The Game comment says it plainly: the ground attack's clip doesn't run here. So the tests check only that the animator was asked to play. The timing of the hitbox and the ring is never covered.

I'd rather have the harness register each clip with its length and the object it switches on. The worm's "Attack" clip is 0.5 and drives the hitbox. "CloseAttackActivate" is 0.3 and drives the ring. To make that fit, the ring becomes a child of a new GroundAttack object that holds the Animator, since the clip has to switch the ring on and off from its parent. The tests can then reach the ring through the animator's first child and watch activeSelf instead of the playing string. That leaves the manual SetActive calls with nothing to do. Once the hitbox goes live through the clip, the worm's first hit probably lands one frame later, so I give it an extra empty line before checking Health is 90.

For the Cerbere I move it in to 4, so the melee attack runs alongside the ring. After the first wait I let that hit land and settle before recording Health. The test should pin down several things. The ring does ringDeathDamage on each of five frames while it is active. After a further 0.3 wait it is off, and five frames then do no damage. It stays off through another 3.5 wait, and it is active again after 0.2 more. Being 30 units away still deals no damage.